The projectile and effect controllers keep their flight or scale fraction in a private field called `derp`. This affects VPsyker_Bolt, BoltControl, ShotController, ThunderclapController, SoldierRocketController, Bolty_RocketElbow_Controller and others. The name says nothing about what the value is. That makes the movement code, the comments and the guards that trigger explosions hard to read. The field should get a descriptive name that says it is the 0-to-1 progress along the path. Behaviour must stay exactly the same. SoldierRocketController's `Init` parameter `targetLoca` should also get a clearer name.

In VPsyker_Bolt, `derp` starts at zero in Start and Reset. While `go` is set, each step adds `Time.deltaTime * speedMod` to it. It is then fed as the t value to `Vector3.Slerp` or `Vector3.Lerp` between `startPos` and `targetPos`. It also drives two checks. Above 0.5 without `isHit`, the bolt stops and sets `die`. At 1 or more, it starts the `Explode` coroutine. So the field is the normalized progress of the flight, and the comments already call it that ("With speedMod 1 the flight takes one second"). The name `derp` hides this. I'll call it `progress`.

This is a pure rename. The field is private in every class, so no other script or serialized data refers to it by name. It is a plain private float with no serialization attribute, so Unity shouldn't have stored values under the old name. Renaming is therefore safe for scenes and prefabs. I could also add a getter or restructure the thresholds. I'm not doing that, because the goal is readability without any change in behaviour.

The same field and name appear in BoltControl, ShotController, ThunderclapController, SoldierRocketController and Bolty_RocketElbow_Controller. I'll rename them all together so the naming is consistent, including comments that mention the old name, such as ShotController's Lerp note and ThunderclapController's guard comment. SoldierRocketController's `Init(targetLoca, miss)` parameter becomes `target`. It is a parameter name, so positional callers are unaffected. Any caller using named arguments would still need a look. Other affected files probably exist, and I'll search the project for remaining `derp` uses.

Nothing should change at run time. A quick check is that each comparison keeps its exact bound and operator: `> 0.5F`, `>= 1`, `!(progress<1)` and `!(progress<0.5f)`. Every reset still writes zero. If there are tests, they should confirm that a bolt with speedMod 1 still reaches its target and explodes after about one second. A miss should still stop past halfway without exploding.